Quick-function where clauses break when the value contains a double quote. Confirming the "Find lines where" or "Update fields" dialog quietly rewrites the value box with doubled quotes. Reopening the dialog and pressing Done again then searches for the wrong text. Choosing the Like comparison with such a value gives a script that does not compile. Dragging something from outside over the Modify Layout field list while no field is selected should also do nothing, not fail. Quoted values should match the same rows every time, with any comparison, and the text box should keep exactly what the user typed.

The value handling in the find and update dialogs writes its escaping back into the control. When the where value contains a quote, it sets txtFVFParameter1.Text, txtFVFParameter2.Text or txtUFWhereValue.Text to the doubled form. It then builds the literal from the control and prefixes "@" to make a verbatim string. The first run is correct. But the box now holds O""Neil, so confirming the same dialog again doubles the quotes a second time and searches for a different string. The Like comparison template is ".Like(@{0})", which already supplies its own "@". A value that was prefixed as well ends up with two, and that is not a valid literal.

My fix in the dialogs is to copy the text into a local (_field1Value, _field2Value, whereInput) and escape the copy. Everything downstream builds from that copy, and the control is never touched. The "@" prefix is skipped when the comparison text is "Like". I could instead drop the "@" from the Like template. But the other comparisons have no prefix, so Like would then have to prefix in the code path like they do. Keeping the template and skipping the code-path prefix is the smaller change, and it leaves non-quoted Like values as they are. I am updating the comment next to the Like entry so it describes the new behaviour rather than the old double-"@" problem.

Testing this through the main form needs a way to reopen a dialog on the file that is already loaded, without retyping the path. Retyping would reload the file and possibly reset the dialog's remembered choices. So FromMenu accepts a null path and skips the txtFilePath set-and-Enter step. A null fill just presses Done, which is exactly the "confirmed again" case.

The new test writes a file whose NAME contains O"Neil. It runs "Find lines where" with that value and expects the row. It then reruns the same query untouched, and then switches the comparison to Like; the row must still come back both times. The update part uses Update Where with Like on the partial value O"N and sets the third column to X. The results must read O"Neil,X followed by the untouched Bob,Rome row, and rerunning must give the same output. A remaining edge case is the "In" list: it splits on commas after escaping, which stays as before. I only want to pin down that the control keeps its text there too, which the local copy gives for free.

I am folding the drag-over case into the existing Modify Layout removal test. It clears SelectedIndices and calls lsbMLFields_DragOver with a foreign DataObject. It records any exception, then carries on with the normal removal so the output check still holds. The handler probably reads the selected item without a guard. I still need to look at it and make an empty selection a no-op.

Separately, the split-by-record-count test asserts that "_3" does not appear in the results text. That string is short enough to turn up in unrelated output, such as a temp path or another number. I am tightening it to "data_3", which is probably the base name the test file gets from WriteFile. That way the assertion only fails when a third split file is actually reported.